The UI scripts are full of misspelled identifiers. In the fast-charge panel there is a WtachAdCount parameter, an OnWathAdEvent handler, and a call to the UI manager's DestoryGameUIOjbect. The same misspellings, along with others such as Obstancle, Sueecss, Iocn, Colse and Dorp, turn up across the other UI classes. These names make the code hard to search and easy to copy wrongly. The spelling should be fixed throughout, and the behaviour must stay exactly the same.

In this class, RefreshWatchAdCount takes a parameter spelled WtachAdCount. It uses that value to format the "count/max" text against GameConstant.GetInstance.WatchAdMaxCount and to set the image fillAmount. ShowUI binds the button found at "Button" to OnWathAdEvent. The close path calls CGameUIManager.GetInstance().DestoryGameUIOjbect(GameUIEnum.FastChargeUI). None of this is broken at runtime. It is only misspelled, and the misspellings repeat across other UI classes, which is what makes them painful to grep.

Renaming the parameter and the private handler is local to this class. The handler is passed as a method group to XPointEvent.AutoAddListener, so the bind site and the declaration have to change together. The manager method is different because it is shared. DestoryGameUIOjbect is probably declared on CGameUIManager and called from every UI class. When I rename it to DestroyGameUIObject, I have to rename the declaration and every caller in the same pass. I prefer that to leaving a forwarding alias, which would keep the typo alive. The same applies to DestoryUI on CBaseUI, which CDoubleIncomeUI overrides. The base declaration and all overrides must move together, or the override keyword will fail to compile. Public members such as OnSueecssWatchAdEvent may be wired from other scripts or Inspector events, so I still need to check those references.

There is no behaviour to test beyond compiling cleanly. The check that matters is that the project builds and that no stale spelling remains anywhere: no DestoryGameUIOjbect, no DestoryUI, no OnWathAdEvent. After that, a quick smoke run is enough. Opening and closing the fast-charge panel and tapping its button should still update the counter and fill, and the panel should still destroy itself when it closes.